The roster planner has no way to write a single edited value back to a user's attendance sheet for one day and shift. Planner edits therefore cannot be saved per day. Planners need to change one field for one user, date and shift, where an empty shift means the whole day, and have it saved.

In this data class there are helpers built on clsCommon.SQLDataTable and a parameter builder P. One of them returns DISTINCT RosterID from rostercalendar for a list of names, and for an empty list it runs a query with WHERE 1 = 0. There is nothing that updates attendancesheet from the planner side, so the planner panel has nothing to call when a cell changes. I will add a static method, Attendance_Sheet_UpdateSingleRecord_FromPlanner. It takes the user ID, the work date, a field name, a value and the shift number, and passes them to the existing SetFields helper. I reuse that helper instead of building UPDATE text here, so parameter handling stays the same as in the other writers.

The key is UserID, WorkDate and ShiftNo. I pass workDate.Date so a time part never stops a row from matching. The shift arrives as a string, and clsCommon.ToInt turns it into a number. I expect an empty string to become 0, which is the whole-day row, but I still need to check how ToInt treats empty and non-numeric input. The field name goes into the column list, so callers must pass only known column names. A test should check that an empty shift updates the shift-0 row and that a date with a time part still matches its day.